The API controllers are inconsistent in how they name error codes. Some use Chinese names such as ResponseCode.接口不存在 or ResponseCode.文件上传失败. Others use Status404NotFound, Status404, Status1008, NOTFOUND, NOT_FOUND or ERROR, and these often mean the same thing. Because of this, no one can tell which code a "missing order" or "upload failed" response will carry, and clients cannot rely on the codes. Every controller, the order picture one included, should report the same condition with the same code and use one readable English naming.

In the order picture controller, a lookup that returns null for the order or for the picture mapping returns ErrorAsync(ResponseCode.接口不存在, ""). The name reads as "interface does not exist", which does not describe a missing order. A failed upload through _pictureMappingService.InsertAsync returns ResponseCode.文件上传失败. Other controllers describe the same "entity not found" case as Status404NotFound, Status404, NOTFOUND or NOT_FOUND, and describe failures as ERROR, Status1008 or Status500InternalServerError. The enum members follow several naming habits, and the controllers use different members for the same case.

I am settling on two names everywhere: ResponseCode.NotFound for a missing entity and ResponseCode.InternalServerError for an operation that fails. This follows HTTP semantics, which callers already understand. I am mapping the upload failure to InternalServerError instead of keeping a dedicated upload code so that every controller has the same small vocabulary. The Chinese message "文件上传失败" stays and still tells the two cases apart. Some of the other controllers use a general failure code for what are really validation errors. The department controller even returns a not-found code for an empty department name. A fix for that belongs to a separate task and is not part of this one.

The old enum members are probably being renamed or removed. I still need to check every other reference across the project, including the base controller's ErrorAsync/Error and any client-side code that reads numeric values. A test should assert that a request with an unknown orderGid or pictureGid returns the NotFound code. It should also assert that an upload whose insert returns null yields InternalServerError carrying the message "文件上传失败".